Several scripts carry explicit casts that the compiler does not need. One is the float cast on Screen.height before dividing by 1080f. Others are the Color32 casts on material and TextMesh colors. There is also a throwaway temporary EnemyInfo. This noise triggers redundant-cast warnings and makes the code harder to read. The behaviour must stay exactly the same.

In PlayerController, screenRatio is computed as (float)Screen.height / 1080f. Because 1080f is already a float, the int is promoted anyway, so the cast does nothing. The color line casts a Color to Color32 explicitly. Unity defines an implicit conversion between those types, so assigning straight into a Color32 variable calls the same operator. I can drop both casts without changing any values. I am leaving the (SFXController) and (GameController) casts on FindObjectOfType alone. That method returns Object, so those casts are needed. The generic form would be a larger change than this cleanup wants.

The same patterns show up in GameGUI, FadeInOutDestroy and PointsController, so I'll change those in the same pass. In StructureController, the temporary EnemyInfo can become an inline new EnemyInfo() passed to Begin. Other scripts probably repeat these casts and still need a look. A test should pin down that screenRatio and the faded alpha values are identical before and after the edit.